The doc comments on clsQuotation cite callers by bare numbers such as "069" and "044". A reader can't tell which assembly or component those mean. Each comment should name the caller directly so its origin is clear without a lookup key that isn't there.

Today the file header and the class summary on clsQuotation say the members were written from "069's" custom quote header control. The LeadTimesComplete summary says a line is judged "as 044's lead time generation" judges it. These numbers are opaque labels. Nothing in the code says what 069 or 044 refers to, so the comments don't tell a maintainer where to look for the calling code.

I'll swap each numeric label for the component's name: ZALDETIA.BaseQuoteHeaderCustomControl for 069 and GarvaFen for 044. The same renaming is going through the Purchasing classes and UIHelper, so all the comments follow one convention. Only comment text changes. The LeadTimesComplete behavior stays as it is, including the rule about live window and door lines the PK did not generate still having lead time -1. No test is needed beyond the build still compiling. I should probably search the rest of the project for any remaining bare-number references.